The billing calculation structure builds its SQL from measurement status names and default column values that no longer match the measurement, condominium and extra-cost enums the rest of the billing code now uses. Other billing services have already moved to those enums, so this file no longer lines up with them. The measured amounts summed per contract line should count measurements in the current in-progress and billing states. The default values written for condominium line source and extra cost type should mean "plain contract line, no extra cost", as they do elsewhere. This keeps calculations consistent across billing.

The structure query gets its measured totals from two correlated subqueries. Each joins the measurement table to its lines on the measurement id and keeps only rows whose StatusId is one of five MeasurementStatusEnum members: Generated, Released, BillingGenerated, BillingReleased and BillingCancelled. Both subqueries then match the measurement's ContractId and the line's ContractLineId against the outer alias. At the end of the file, fixed query fields are added with constant values. Among them, CondominiumMeasurementLineSource is set from CondominiumMeasurementLineSource.Fraction and ExtraCostType from ContractExtraHighCostTypeEnum.Default.

The problem is that these names follow an older vocabulary. The related services now use CondominiumMeasurementLineSourceEnum, with ContractLine for principal rows and ExtraCost for extra-cost rows. They also use the apportionment statuses PaymentProvisioned and BillingAllowed, and measurement statuses such as PendingApproved, Approved and PendingCorrection. This file probably no longer resolves against the enums as they stand. Even where it might, the integers it writes into the SQL would not mean what the rest of billing expects.

For the status filter I use the measurement states that represent work which is counted or moving toward billing: PendingApproved, Approved, PaymentProvisioned, BillingAllowed and WaitingRelease. I keep the explicit OR chain and the (int) casts inside the interpolated SQL, and I do not switch to a NOT IN exclusion list. Listing the wanted states means a status added later is left out until someone decides it should count. That is the safer default for a sum that feeds billing. The two subqueries carry identical filters today and must stay identical, so I change both in the same way. If I fixed only one, the two measured figures the query produces would quietly disagree.

For the constant fields, the rows built here come from contract lines, not from fractions or extra costs. The source is therefore CondominiumMeasurementLineSourceEnum.ContractLine, which matches how the condominium distribution code tags its principal rows. The extra cost type becomes ProductExtraCostTypeEnum.None. Both enums live in other namespaces, so the file needs usings for the CondominiumMeasurements domain namespace and the ProductExtraCosts namespace. The AllowBillType, GrossUpValue and DocTotalToAllow defaults around them do not change.

I also need to check a few things. The integer values behind the new status members should correspond to what is actually stored in the measurement table's StatusId. Any consumer that reads CondominiumMeasurementLineSource or ExtraCostType from this structure and branches on the old values, such as a check for Fraction, needs to be looked at as well. There may be other places in the billing code that still build the same measurement subquery with the old status list. Those probably need the same alignment, or the measured totals will differ depending on which path computes them.

A test should first confirm that the project builds against the current enums. Beyond that, it should pin the generated SQL. Both subqueries should contain exactly the five integer status values and no others, and the default fields should carry the integers of ContractLine and None. A data-level test would add measurements in an included state and in an excluded state, such as PendingCorrection, for the same contract line. It would then check that only the included ones contribute to the computed totals.